When an interactive point drag finishes, the point that was actually being dragged is not always taken out of its interactive-move state, so it can be left stuck mid-move. Finishing or cancelling a drag should always end the move on the point that was dragged.

OnFinishInteractiveSession does its work in the middle, under the cancel == false and CompoundOffset.IsEmpty checks, and then runs cleanup on every path. That cleanup calls elementPoint.EndInteractiveMove(), then Viewer.ClearSuspectGluePoints() and ResetRulerHints(). The trouble is that it reads the elementPoint field only at the very end. The long commit section between the start and the cleanup probably reassigns or clears that field, for example when glue or edit operations replace the point. If so, EndInteractiveMove goes to some other point, or fails on a missing one, and the dragged point never leaves its move state.

My fix is to keep the point in a local, movedPoint, as soon as the method starts, and to call EndInteractiveMove on that local in the cleanup. I could instead try to find every place that reassigns the field, but that is fragile, and the one thing cleanup needs is the point the session began with. Nothing else in the method changes. A test should begin a move, commit an offset along a path that changes elementPoint, and check that the original point's interactive move has ended. It should also cover the cancel path and the empty-offset path.